The calendar service's server-credentials prompt loop and its background calendar-settings check are hard to read and review. Their local variables carry opaque names like `flag`, `flag2`, `flag3` and `num`, and a dialog result is copied into a second variable for no reason. Readers keep having to work out what each one means, and that makes changes to the retry and cancel logic risky. Please give these locals names that say what they hold and drop the pointless copy. Behaviour must stay exactly the same: attempt limits, warnings, cancel handling and when integration is disabled.

In the credentials prompt, the loop runs while `flag` is false and `num` is at most 3. Each pass builds a `ServerCalendarCredentialsViewModel` and shows it through `dialogFactory.ShowDialog`. It stores the nullable result in `flag2`, copies that straight into `flag3`, and then checks only `flag3`. On OK it calls `SetCalendarSettings`. A false return shows the invalid-credentials warning, keeps what the user typed and increments `num`. An exception ends the loop instead of counting as a rejection. Cancelling ends the loop either way, and it disables integration first when `disableOnCancel` is set. After the loop, `num > 3` shows `ServerCredentialsNotValidWarning` and disables integration. In the background task, `flag` holds whether the calendar type is Server or Google, and it is reused at the end to decide whether to disable integration when the server calendar is unavailable.

Nothing here is broken. The problem is readability. `flag` in the loop means "stop looping". `num` means "rejected attempts", and the existing comments have to say so because the name doesn't. The two nullable booleans look like they might be different values until you notice one is a plain copy of the other. In the task, `flag` is a type test that matters twice, far apart, and the name gives no hint of that.

I'm going with a straight rename. `flag` becomes `done`, since the loop has several reasons to stop (success, exception, cancel), not just success. `num` becomes `rejectedAttempts`, which lets me shorten the comment that explains it. `flag2` and `flag3` merge into one `dialogResult`. The task's `flag` becomes `isServerOrGoogle`. I could also restructure the loop, for example with a for loop over attempts or early breaks, or simplify `dialogResult.GetValueOrDefault() && dialogResult.HasValue` to `== true`. I'm holding back, because the task is to make intent visible without touching control flow. Keeping the condition's exact shape means a reviewer only has to check names, not logic. The comment about an explicit true counting as OK still applies word for word.

The edge cases are the ones I must not disturb. The loop test stays `rejectedAttempts <= 3` and the post-loop test stays `rejectedAttempts > 3`, so four rejections still trigger the final warning. A null dialog result must still fall into the cancel branches. The exception path must still set the stop variable without incrementing the counter. In the task, the Server-or-Google value is computed once before the inactive-reason checks and reused after them. Renaming it in both places keeps the same ordering, so the user can still see a warning or prompt before integration is disabled.

Every variable is local, and the renames are confined to these two methods. I'll make sure each old name is replaced at every use, including inside the try/catch and both cancel branches, so no stale name is left behind. No signatures, resource keys or settings fields change, so callers are unaffected. I'll update the counter comment to drop its references to `num`.

A test should pin down that behaviour is unchanged. Four consecutive false returns from `SetCalendarSettings` should produce the invalid-credentials warning each time, then `ServerCredentialsNotValidWarning` and disabling. A true on the first try should end the loop with no warning. An exception should end the loop without the final warning. False and null dialog results with `disableOnCancel` set should both show `ServerCalendarCancelWarning` and disable integration, and without it should change nothing. For the task, a Server or Google type with the server calendar unavailable should disable integration, and another type should not.